Two local variables in the SMTP client's event handlers have unclear names. In the Submission branch the cast state is called `tmp`, and in the error handler the error is called `ser`. Neither says what it holds, so the state-transition and error-handling logic is harder to read and review than it should be. They should get descriptive names. Behaviour must not change.

In the reply handler, the state cast to Submission is held in `tmp`. It is passed to ContinueSubmission on status 250 and used to build a Transmission on 354. In the error handler, `e.Error` is held in `ser` and then tested for IOException. It is passed to SetError, to TerminatingAbnormally, and to the E2209-02 warning. I don't know what `ser` was meant to abbreviate, and `tmp` describes nothing. I'll rename them to `submission` and `error`, which say exactly what each one holds.

This is a pure rename inside two method bodies, so nothing else in the project needs to change. I need to update every use within each block, including the string concatenation in the warning, so nothing still points at the old name. I also need to check that `submission` and `error` don't shadow or clash with other names in those methods. The compiler will catch a clash. No new test is needed: the existing tests on the 250, 354, IOException and non-IO error paths should still pass, and they confirm the behaviour is unchanged.